The MaterialLibrary view model's file carries a pile of using directives for namespaces it no longer references, like the dictionary, language manager, paper catalog upload, transcoding, combine, theme color and test paper. They clutter the header and create false dependencies. Trim the directives down to what the file uses, with no change in behaviour.

The file in the RalmeNix.ResourceCenter.ViewModel.MaterialLibrary namespace imports seven namespaces it probably no longer uses: RalmeNix.ResourceCenter.Dictionary, the LanguageMgr namespace, the UploadCurrentPaperCataLog and ResourceTransCode operation namespaces, RalmeNix.UIResources.Combine, RalmeNix.UIResources.ThemeColor, and AddinService.Model.Resource.DataStruct.TestPaper. Other view models, converters and controls in this project carry the same kind of leftovers, so I'm cleaning them as a set. That means some of those files also get small call-site and alias adjustments, but not this one.

I'm only dropping directives here, with no aliases or qualifiers added. The risk is that one of these namespaces still quietly provides a type or an extension method, for example a theme-color or dictionary helper. So after removing them I need a clean build of this file, and I should check that no ambiguity appears among the namespaces that remain. No runtime test applies, because behaviour doesn't change. The build is what confirms it.